When a coding run fails, for example because the target sits in a folder that does not exist, the source and target files are left open. The user should see only the error message, with no verification afterwards, and no file should stay locked.

Today the Bin -> Hex coder opens the source stream before its try block and creates fsOut inside it. Its catch only shows ex.Message and returns false, so the reader on the source stays open. Base64 -> Bin declares fsIn and fsOut inside the try, so its catch cannot reach them, and its input-format error path closes the output but not RawStreamIn. I move the stream variables above the try, initialised to null, and close whatever is open in each catch and error path. I prefer this to rewriting everything around using blocks because the methods already close their streams explicitly on the success path, so this stays the smaller change.

In the test class, the existing test for failed decoding becomes the general "failed coding shows its error alone" test. I add one case: running Bin -> Hex into a target in a missing directory must produce exactly one message, and that message should contain "missing". That is probably the exception text, which names the path. Having only one message shows that no verification follows the failure. A locked source would also probably break cleanup of the test directory.